When an issue's package is downloaded twice to the same local path, the second download should leave the file holding exactly the package's bytes, with nothing left over from the earlier copy. A regression test should guard this so repeated downloads never produce a corrupted archive.

Downloading a package with GetPackageForIssue to a path that already holds a file is a case nothing in these tests covers. If the download appends to the target, a second download over an earlier copy would leave a file that differs from what was sent. The same would happen if a shorter package landed over a longer file. I can't confirm from the test file alone how the proxy writes the target, so the implementation still needs a look. This test pins the expected behaviour either way.

The test sends a package of 700 * 1024 bytes, probably large enough to span more than one transfer chunk. It creates the issue and sends in one logged-in session. A fresh session then downloads twice to the same temp path. Finally it compares the whole file byte for byte with the source, so any leftover data or appended copy fails the assertion. Comparing only file length would miss byte corruption.